Conversion tests are now spread across several test classes, and when xUnit runs those classes in parallel the conversions interfere. They need to run one at a time so results stay deterministic. A new project-level test class also needs the no-op cancellation check.

The Convertor restarts the static MyGuid sequence on every run. So two conversions running at once in different test classes share and reset that counter under each other. The generated ids, and probably anything that depends on them, then become nondeterministic. xUnit runs separate test classes in parallel by default. Now that conversion tests are split across classes like the new ProjectTests, this clash becomes real. Making MyGuid thread-local or instance-scoped would touch production code. The simplest fix is an assembly-level CollectionBehavior with DisableTestParallelization set to true, plus a comment saying why.

The nested NoCancellation check inside Conversion is private. Other test code in the assembly needs a do-nothing ICancellationCheck, so I make it internal, and its empty Check stays the same. No new test is needed for this. The existing and new conversion tests, which assert exact block sequences and logs, should pass reliably once they no longer run at the same time.